In Puzzle14, a robot part that reached the magnet can still be clicked and picked up while its dog is walking back to reclaim it. The player can grab the part out from under the dog, which breaks the intended sequence. Once a dog starts coming for its part, that part should stop responding to clicks. Its dog should still carry it back to its saved spot, as the puzzle expects.

Right now the parts start with their BoxCollider disabled, and AttireX enables the collider when a part reaches the magnet. The setup comment says RepousseX turns the collider off again when the dog takes the part back. In practice, RepousseHead, RepousseArm and RepousseLeg only turn the collider off once the dog arrives. While the dog is fading in and walking toward the part, the collider stays on. A click in that window lets the player pick up the part, and the dog then walks onto a part that is no longer there. The fix is to disable each part's collider as the first step of its Repousse coroutine, before the dog is activated. Adding a check in the click handler that skips parts whose dog is moving would need an extra state flag per part. Doing it in the coroutine also matches how Puzzle13 and Puzzle15 are being tightened, where colliders are switched off at the moment an object is committed. I'll also update the setup comment and the RepousseHead comment so they say the part is locked as soon as the dog comes.

A test should drain the battery to trigger the dogs and then click RobotArm mid-walk. The arm must not become the ghost's child. After waiting, the arm and leg should end up parented to Dog03 and Dog02.